The Youlianghui (Tencent GDT) ad scripts no longer build. They treat Tools as a namespace, with a `using Tools;` directive and calls such as `Tools.Tools.PlatformCall`, but Tools is a top-level class with nested helper types like IAdsBannerHander. The banner loader also calls PlatformCall with only the iOS and Android actions, and PlatformCall needs all three. I want the splash, reward video, feed and banner ad code to compile against the Tools class as it is now and to keep their per-platform behaviour. Until then the game cannot be built with ads enabled.

Right now the Youlianghui class and its helpers (YoulianghuiFeedAd, YoulianghuiSplashAd, YoulianghuiBannerAd) open with `using Tools;` and call `Tools.Tools.PlatformCall` and `Tools.Tools.AesEncrypt`. That form only resolves if Tools is a namespace holding a class of the same name. Tools is a plain public class, so neither the using directive nor the doubled qualifier resolves. The scripts also use interfaces nested inside Tools, such as IAdsBannerHander and IAdsFeedHander, by their short names. Those short names need Tools' nested types brought into scope.

My fix is `using static Tools;` in each ad file, with every call written as `Tools.PlatformCall` and `Tools.AesEncrypt`. A static using imports the nested types, so the short interface names keep working without rewriting every signature as `Tools.IAdsFeedHander`. The explicit `Tools.` prefix on the static calls still resolves and makes clear where PlatformCall comes from. Another option is to wrap Tools in a namespace again. I'm not doing that, because other code such as ControllerMain already calls `Tools.AesEncrypt` directly, and that would break.

LoadBannerAd passes two lambdas to PlatformCall, and so does the showing path in YoulianghuiBannerAd. PlatformCall currently requires `__other`, so I'll give it a default of null. On a platform that is neither iOS nor Android, the banner then does nothing at all. That matches the splash close handler, which already passes null for that slot. I still need to confirm that PlatformCall's non-mobile branch handles a null action instead of invoking it. While in Tools, I'll give IAdsBannerHander.TryShow defaults for marginLeft, index and rect. Those defaults only apply when a caller goes through the interface type, not through the YoulianghuiBannerAd class directly. A null `__rect` also has to be tolerated wherever the implementation reads it, and that still needs a look.

Other files that used the old namespace form probably need the same edit, so I'll search the project for `using Tools;` and `Tools.Tools.`. A build check should cover the iOS, Android and Editor targets. Beyond compiling, a test should check that in the Editor the reward video still reports load success and runs the finish callback, the feed ad reports load success only, and a banner load neither throws nor creates a handler.